The shipment-status screen in ZalsaVex is full of redundant explicit casts. Values go into DataRow cells, into the grid's DataSource and into a button's Tag, and each one is cast to object first. A paging field in a related screen has a cast like this too. The casts add noise and make the code harder to read and review, and they hint at conversions that do not actually happen. The code should read as plain assignments, with exactly the same runtime behaviour: same grid contents, same column layout, same button setup.

Right now the loop over the ExpedicionesEstadosV2 results fills each DataRow by index from fecha through pod, and every value is written with an (object) cast. The same thing happens when the table is handed to dataGridView1.DataSource, and in the designer-style setup where button1.Tag gets an empty string. The DataRow indexer, DataSource and Tag are all typed as object, so every one of these casts is an implicit reference conversion or boxing that the compiler performs anyway. Removing them changes nothing in the generated behaviour. They are just clutter that makes it look as though a conversion is happening.

I'm removing only the casts and leaving the rest alone. The index-based row filling stays, and so does the column-width code that runs after DataSource is assigned, because the grid builds its columns only at that point and the existing comment explains that order. It is tempting to also rework how the row is built or how the widths are set, but that would be a behavioural change mixed into a readability cleanup, so I'm not doing it here.

The companion screen assigns resul.paginaActual to paginaActual through an (int) cast. That cast can only go if paginaActual on the service result is already an int. Dropping it is only a pure cleanup if that holds, and the build should confirm it. If it were a nullable or wider type, removal would fail to compile rather than silently change meaning. There is no new logic to test. A quick check that the grid still shows the same ten columns with the same widths, and that the page counter still updates, is enough.